The function registration in the CanOpen DTM (namespace SELBERO.PF.CanOpen.DTM) still refers to its user-interface controls by names with an "IxbeLio." prefix: the configuration, monitor, about and set-address controls. The controls now live under the DTM's own identity, so the host has to be able to resolve them under the new names. Otherwise the DTM's screens may fail to open. Only the names should change; function ids, menu labels and visibility should stay as they are.

The registration block builds a dynamic UIStandardFunction for the configuration screen and three UIUserFunction entries: the monitor, the about dialog with fixed id 300, and the set-address dialog with fixed id 400. Each entry carries a control name string, and all four use the "IxbeLio." prefix. These names are probably resolved at runtime into the control types. If the UI project's namespace or assembly prefix is now "PFCanOpenDtm", the old strings would no longer resolve, and opening those functions would fail without a compile error. I'm only renaming the four strings to "PFCanOpenDtm.ConfigurationControl", "PFCanOpenDtm.MonitorControl", "PFCanOpenDtm.AboutControl" and "PFCanOpenDtm.SetAddressControl". The ids, the PrintVariable, the VAR labels, IsVisible = false on the address function and the comment about ids 300 and 400 staying unique all stay unchanged.

Hard-coded strings are fragile. Deriving the names from the control types would be sturdier, but that needs a reference from this project to the UI assembly, and that reference may not exist. So I keep the string form. I still need to check that the UI project's namespace, assembly name and any manifest or resource entries really match "PFCanOpenDtm". I also need to search for other "IxbeLio" literals elsewhere. A useful test would open each registered function, including the hidden set-address one triggered from code, and check that every control name resolves to an existing type.